The card collection scene is still drawn as a screen-space overlay. The deck editor's canvas is already drawn by the scene's camera so that clicks and drops can be tested against the views' rects. Because of this difference, the collection can't be driven like a real user would drive it. Its view and card list don't fill the screen, and a zoomed card doesn't show at a sensible size. The collection tests want to click cards and crafting buttons where they actually appear on screen, and to check that each one is on screen. So the collection canvas should be drawn by the camera the same way the editor's is, fill the screen, and zoom cards at twice the size of the list's cards.

Right now the deck editor's shaping block converts its canvas by hand. It runs only when the canvas is a ScreenSpaceOverlay that has a worldCamera. In that case it switches the canvas to ScreenSpaceCamera and sets planeDistance so that one canvas unit is one pixel. It sizes the canvas rect to the screen and moves the camera back to minus planeDistance. Then it puts both tooltip cameras at the camera's position and resets the tooltip contents' localScale to one. The editor-specific steps are mixed into the same block: moving the carousels back and scaling the zoom targets to 200.

The collection scene gets the tooltip manager and the gallery but none of the canvas work. Its canvas stays an overlay, so there is no camera to project a card's place through. The tests now click at Pointer.ScreenPoint and assert that the point lies inside the screen rect, and that can't work here. That's why the collection needs the same treatment.

I'll pull the generic part out into a private static helper, DrawnByCamera(Canvas). It returns false for a null canvas, for a canvas that isn't an overlay, or for one with no worldCamera, and otherwise converts the canvas and returns true. The editor keeps its carousel and zoom-target steps inside `if (DrawnByCamera(canvas))`, because those only make sense once the camera has moved. I'm choosing a helper over copying the block into the collection shaper because the two scenes must stay in step. If the math for plane distance or the tooltip cameras changes, it should change in one place. The guard also makes a second call on the same canvas harmless: once the render mode is ScreenSpaceCamera, the helper returns false and changes nothing.

For the collection, I'll pass `ui.GetComponentInParent<Canvas>()` and ignore the return value. After that I stretch three rects to fill their parents: the view's own RectTransform, the ScrollRect's transform, and its viewport. Each gets anchors zero to one and sizeDelta zero, so the card list covers the canvas and the card tiles land on screen. I'll also set ui.zoomTarget's localScale to 200, matching the editor's zoom targets, so a zoomed card shows at twice the size of the list's cards. These stretches and the scale run even if the helper returns false. I think that's acceptable, but it's worth remembering if a scene is ever already camera-drawn.

There are edge cases. The helper reads UITooltipManager from the canvas's children without a null check, so the collection canvas has to contain the tooltip manager. TooltipManager(ui) is called first and probably places it there, but that needs a check. ui.ScrollRect.viewport is assumed to be non-null. The plane distance is computed from Screen.height at shaping time, so it's only correct for the resolution the scene is shaped at.

The tests should check the whole thing. After opening the collection, a double click at the card tile's screen point has to open the crafting panel. The make and unmake buttons have to be clickable where they show. The collection page should show several cards, all of them with screen points inside the screen. The editor's behaviour should stay as it is, including the tooltip cameras and the carousel offset.